The create-sequence dialog has several rough edges. A file such as "script.PY" is rejected as an unknown type, although the file dialog's filter offers it. The priority check lets 0 through, though the spin box itself never accepts anything below 1. Dragging anything other than files onto the sequence list is shown as allowed, and dropping it throws. Dropping a file that is already in the list but unchecked adds it a second time. I want extensions to match regardless of case, priority to run from 1 to 256, only files to be droppable, and a re-dropped listed file to simply become checked.

The checks in this control compare file extensions with plain equality against Properties.Resources.FILE_EXT_PY and FILE_EXT_BCG. The validation loop takes Path.GetExtension(file) as is, so "script.PY" matches neither branch and ends up treated as an unknown file type. The file dialog's filter ignores case, so the dialog can hand us a file that the validation then refuses. The drag-drop handler has the same case-sensitive test. Separately, the priority check accepts values from 0 to 256, while the spin box reverts anything below 1. The two disagree about the lower bound.

For the validation loop I use string.Equals with StringComparison.OrdinalIgnoreCase in both the .py and .bcg branches. That matches the filter, and ordinal comparison avoids culture surprises. In the drop handler the extension is stored in a local and compared twice, so I lower it once with ToLowerInvariant and keep the existing equality tests. This relies on the resource constants being lowercase, which they probably are. That is worth confirming in the resources. For priority I raise the lower bound from 0 to 1 and keep 256 as the upper bound, so the check accepts exactly what the spin box does.

The drag path has two problems. DragOver sets DragDropEffects.Move no matter what is dragged. DragDrop then reads "FileDrop", casts it with as to string[], and loops over the result, so dropping text gives null and the foreach throws. I could guard the null in DragDrop, but then the cursor would still promise a drop that does nothing. It is better to set Effect to Move only when GetDataPresent(DataFormats.FileDrop) is true and to None otherwise. With that in place DragDrop only ever receives file lists, and the comment there can say so.

The second drag issue is duplicates. The handler skips a dropped path only when Files already contains it, and Files is probably the checked items. A path that is listed but unchecked passes that test, and Items.Add inserts it again. I look up an existing CheckedListBoxItem whose Value string equals the path and take its index with IndexOf. Only when there is none do I add the path. Either way that index gets CheckState.Checked. This lookup is case-sensitive on the path, like the Files test before it. Files that are missing or have other extensions are still ignored silently, and the summary comment needs rewording to say that existing entries get checked rather than added.

Tests should cover several cases. Dragging text over the edit box's inner TextBox must leave the effect at None. After typing, choosing through the dialog and dropping, Files should still hold exactly the three paths in that order. An upper-case .PY should validate. A priority of 0 should fail, and 1 and 256 should pass. Re-dropping an unchecked listed file should check it without growing the item count. The file-dialog helper the sequence tests use is moving into the shared Ui helpers, so the new test calls should go through that.